The dialog tests cover the same answer paths more than once. FinishDialog's map button, WinDialog's replay button and the give-up button in the moving pause of StageStartDialog are exercised here and, as far as I can tell, also in other test classes. Each of these cases starts the engine and runs many frames, so the duplicates make the suite slower and mean one behaviour change breaks several tests at once. I want each answer path tested in one place. The tests that stay should keep checking the score display and the other answers they check today.

Each test in StageDialogTests builds a dialog, runs frames with EngineHost.RunFrames, taps a button through UICamera.Tap and checks what the closed callback got. FinishDialogShowsTheScoreAndReportsTheChoice is a Theory over ButtonRetry and ButtonNo. The WinDialog theory runs ButtonReplay, ButtonNext and the back key. The StageStartDialog theory taps ButtonGiveup in both MOVE_PAUSE and NOMOVE_PAUSE. The cost is the frame running. Each extra row repeats the same setup and the score or star checks only to reach one more button.

The duplication is in paths that other test classes probably already own. Replay, map-from-finish and give-up flows tend to be tested where their results are acted on. I still need to confirm this for each row before I drop it. For the adv pause dialog the give-up path now lives in AdvPuzzleTests, and that pattern is what I am applying across the suite. In this file the FinishDialog test turns into a Fact that taps ButtonRetry with one life added, checks the score of 12345, and expects RETRY after a single call. The WinDialog theory keeps ButtonNext and the back key, and both still answer MAP. The StageStartDialog theory drops only the MOVE_PAUSE give-up row. The NOMOVE_PAUSE give-up row stays, because it is the only one that shows give-up asking through the plain confirm. I could have kept the theories and skipped rows at runtime, but removing the rows is clearer.

The comments above each test have to match what is left. The finish test should mention only retry, the win test only next and back, and the pause test should say retry asks first while return answers at once. The same trimming applies to the labyrinth, account, adv data, debug and server client tests. In the labyrinth, account and adv data tests I keep one representative case, in the debug and server client tests I drop a test entirely, and where the comment names a choice that is no longer tested, I reword it.

The edge cases I keep are the ones that are not covered elsewhere. One is the no-life retry that opens the heart dialog. Another is the back key on WinDialog. The third is NOMOVE_PAUSE, where ButtonRetry answers NONE because retry is off. What the remaining tests should pin down is that each tap calls the callback exactly once with the expected item, and that the shown score matches the one the manager was built with.